The sign-up page's code-behind is in a broken state. Both halves of the partial SignUpPage class declare a parameterless constructor, so it does not build. The half that sets up the view model, hides the navigation bar and sets validation on the phone, password, service-area and code entries also creates tap recognizers but never attaches them. Tapping the photo or the agreement therefore does nothing.

Wanted is one constructor that:
- keeps the iOS safe area,
- hides the bar,
- validates the entries,
- makes tapping the photo take a picture,
- makes tapping the agreement open the policy page.

Right now this file's constructor only calls InitializeComponent and turns on the iOS safe area. The other partial file has a second constructor with the rest of the setup, and that duplicate is the build failure. That second constructor builds photoRecognizer and checkRecognizer and wires their Tapped events, but never adds them to PhotoView or AgreementView. Even once it builds, the photo and agreement areas would ignore taps. I am consolidating everything into this file's constructor. The other file becomes the home of the two handlers: the camera capture that stores file.Path on SignUpPageViewModel.Photo, and the ReadPolicyPage push that feeds IsAgreed. Its duplicate attributes go too.

Order inside the constructor matters:
- The view model is assigned to BindingContext before InitializeComponent, so XAML bindings resolve against it from the start.
- The Validation assignments on PhoneEntry, PasswordEntry, ServiceAreaEntry and VCodeEntry must come after InitializeComponent, because those fields are null until then.
- The recognizers are only useful once added to the views' GestureRecognizers.

Calling NavigationPage.SetHasNavigationBar here clashes with the iOSSpecific import, which also brings in a NavigationPage. I'll add an alias to Xamarin.Forms.NavigationPage rather than fully qualifying the call.

A test should pin down that:
- the page builds and shows without a navigation bar;
- tapping the photo view sets Photo when a camera exists, and alerts when none is available;
- tapping the agreement opens the policy page and its result sets IsAgreed;
- invalid entry text marks the entry invalid with its message.